When model_view falls back to exporting after assimilating the transaction group, a failed image export leaves the temporary 3D view in the model for good. The fallback should remove that view whether or not the export succeeds, so a failed picture leaves no stray view behind.

In the fallback path, model_view first logs that the export was refused inside the group. It then assimilates the group, which keeps the new view in the model, and calls exportView. Only after the export returns does it delete the view in a separate "QuateRix picture view removed" transaction. If exportView throws, the delete never runs. The assimilated view then stays in the document as a leftover 3D view. Off Revit, image export always throws, so the leak shows up there every time.

I'll wrap the export in try/finally and put the delete transaction in the finally block. The exception still reaches the caller, and the view goes away either way. Catching and swallowing the error would hide real export failures, so I won't do that. The success path stays as it is. A test should set up a 3D ViewFamilyType, call model_view, expect it to throw, and then check that the document holds zero View3D elements.